When the last piece of offline music is deleted from the user's offline list, the list empties but the empty-state sentence never appears, so the screen is just blank. The list should say "You have no music stored offline." whenever nothing is left.

In the offline view model, the handler that reacts to changes calls `_offlineAggregator.ReloadCurrentPageAsync` and does not await it. As the comment there says, this lets the handler return at once, and any failure is not seen. Nothing recomputes `HasAnyItems` after the reload, so once `Items` drops to zero the flag keeps its old true value and the "no items" label stays hidden. I want to keep the handler non-blocking rather than make it async and await the reload. So I attach a continuation to the reload task that sets `HasAnyItems = Items.Count > 0`. The continuation runs however the reload ends, so even after a failed reload the flag matches whatever `Items` holds. It probably runs off the UI thread, so I still need to check that the property change notification reaches the view safely.

In the offline UI test, after the Delete menu action I look up `lblNoItems`. I wait until the table has zero rows and the label is no longer hidden, since the two update at different moments. Then I assert its text, and I keep the existing check that the cached pages are gone.